When the employee update in the Examination controller fails at the database (the update returns no positive id), the family details sent with the request are still written. That leaves family records tied to a non-existent or wrong employee id. A failed update should write no family details.

At present UpdateEmployeeData calls employeeDetailsDB.UpdateEmployeeDetailsQuery and keeps the returned value in Result. It then calls CreateOrUpdateFamilyDetails with that Result before it checks whether Result is greater than zero. So when the database reports no update, the family list is still sent off with an id of zero or less. Only the EmployeeId and Code assignments sit inside the Result > 0 branch. The fix is to move the family call into that same branch, so it runs only when the update succeeded. Wrapping a separate guard around the call would do the same thing, but the branch already exists and says exactly this.

The existing test that simulates database failures gets one more case. It posts an employee update carrying one family member, with EmployeeId 5, while the database reports failure. The test asserts a StatusCode of 0 and that EmployeeDetailsDB.CreateEmployeeFamilyDetails is never reached.